When the Solid Edge add-in registers itself for COM, any failure during registration is silently discarded. If writing the registry entries that mark the add-in as a Solid Edge add-in, or as belonging to the part and assembly environments, goes wrong, registration still appears to succeed, and the add-in then quietly fails to show up in Solid Edge. Failures should reach the caller so the installer or regasm reports them. The category subkeys that get created should also not leave registry handles open.

The registration routine opens `layoutKey` and `summaryKey`, writes the "409" summary value, and creates the "Implemented Categories" subkey for `CATID_SolidEdgeAddIn`. It also creates the "Environment Categories" subkeys for `CATID_SEApplication`, `CATID_SEPart` and `CATID_SEAssembly`. All of this sits inside a try with an empty catch, and the comment says plainly that every exception is swallowed. A missing permission or a failed key creation therefore leaves the registration half done and gives no signal. There is also a second problem. Each `CreateSubKey` call returns a `RegistryKey` that is never disposed, so four native handles stay open until finalization.

I want the exception to reach whoever called the registration, which is probably the COM registration machinery, so the failure is reported instead of hidden. Deleting the try entirely is one option, but I keep it because the finally block is probably what closes `layoutKey` and `summaryKey`. I put a bare `throw;` in the catch. That keeps the original stack trace, and the cleanup still runs before the exception leaves the method. The comment needs to change to say that exceptions are now passed on.

For the subkeys, I wrap each `CreateSubKey` result in a `using` with an empty body. The key is created and its handle is released straight away. If `CreateSubKey` returns null, `using` handles that without error. A test should confirm that a registry write failure makes the registration method throw, and that all four category subkeys exist after a successful run.